Several tests get from a tuned radio channel to the next scene by waiting a fixed number of seconds and then pressing Return. The wait differs from test to test: 2 seconds here, 3 in the act and play tests. The result is fragile, repeated timing guesses. The tests should share one way of advancing from the radio so that they behave the same.

Right now each cutscene test does Launch.ToFirstSet, then Radio.Tune(1), then Engine.Run(2f), then Player.Command("Return"). Only after that does it wait for Scene.PlayingCutscene. ActTests and PlayTests repeat the same pair with 3 seconds. The number is just a guess at how long the radio needs before Return is accepted, and the guesses don't agree. I'm pulling the run-then-press step into one shared helper, Advance, on a Play class. The test files bring it in with a using static so the call reads as a single step. I'm using one helper instead of just making the delays equal because that keeps the timing in one place, which a later fix can change once.

The rest of each test stays as it is. The RunUntil checks with their 10-second limits stay. In the skip test, the second Return still comes after the cutscene starts. What the tests must still prove is that the cutscene starts, that the reference and CutsceneGUI objects exist, and that a second press brings up quitCutscene. Advance has to wait at least as long as the 3-second cases needed.